The schema-specific editions of IfcBeamType, Ifc2x3 and Ifc4, can have their predefined type set but not read back. Code that holds a beam type cannot learn which kind of beam it describes unless it goes through a generic path or parses the exchange-file line. The Ifc2x3 and Ifc4 views should each return the predefined type as that schema's own enum variant, so callers get a correctly typed value that matches what they set. The same gap shows up across many other type and resource entities, and they should behave consistently.

Right now the IfcBeamType.Ifc2x3 and IfcBeamType.Ifc4 interfaces declare setPredefinedType, which takes the general IfcBeamTypeEnum, but neither declares a getter. The nested Instance classes keep the inverse sets, such as ObjectTypeOf_Inverse in Ifc2x3 and ReferencedBy_Inverse in Ifc4, as protected internal fields. I see no field for the predefined type, so the class has no typed slot that a getter could return. That is the gap: the attribute can be written but not read through the typed interface.

My plan is to give each schema interface a getPredefinedType whose return type is that schema's enum variant: IfcBeamTypeEnum.Ifc2x3 on the Ifc2x3 interface and IfcBeamTypeEnum.Ifc4 on the Ifc4 one. This follows the existing getter style on other entities, for example getID on IfcCostSchedule.Ifc2x3, which returns IfcIdentifier.Ifc2x3. The setter stays general because, from what I understand, it casts its argument to the schema variant. So the getter can safely narrow the type, and callers avoid casting. I also want a matching protected internal PredefinedType field on each Instance, typed to the same variant, so the stored value and the returned value have one type.

I write the return type with the global:: qualifier. Inside these nested types, names like IfcBeamTypeEnum.Ifc2x3 could resolve to the wrong nested symbol, and other entities in this batch (IfcAirToAirHeatRecoveryType, IfcCostSchedule, IfcCurtainWallType) use the fully qualified form for the same reason. For IfcBeamType I do not add the new modifier. IfcCostSchedule and IfcCurtainWallType need it because they already redeclare setPredefinedType with new. IfcBeamType's setter carries no new, so I see nothing to hide here. Still, I should check whether a base interface such as IfcBeamType declares a getPredefinedType with a conflicting signature. If the compiler warns, new is the fix.

This is a wide sweep, not a single fix. The same pair, a typed getter plus a backing field, goes onto the Ifc4 resource types (construction equipment, construction material, crew) and onto several building-element types. The Ifc2x3 resources also get their ResourceConsumption field. Whatever implements these interfaces still needs a look to confirm that it returns the stored field. The field also has to be filled wherever the line parser or the a(string, object) path assigns attributes, so that reading a file and calling the getter gives the same value.

A test should construct an IfcBeamType.Ifc2x3 instance and an IfcBeamType.Ifc4 instance and set a predefined type on each. It should then check that getPredefinedType returns that value with the schema-specific static type. The check should hold both before and after cloning, and after a round trip through parsing the exchange-file line. An unset instance should return null rather than throw.